The Torlara console's behaviour has no test coverage. When output is disabled, messages should still be kept, and the full log should end with the session-end marker. The SDK's published version, contact email and GitHub link are also untested. Add tests so regressions in either show up.

The test class already checks ad display events but says nothing about Torlara.Console or the SDK facts. I want one test for the console. It swaps System.Console.Out for a StringWriter and calls Disable, then Log("hidden message"), then Enable and Log("shown message"). It restores the standard writer before asserting anything, so a failed assertion cannot leave the runner's output redirected. The captured text should be exactly "TORLARA : shown message" plus Environment.NewLine. GetLogs should contain both messages joined by "\n" and then "***TORLARA_SESSION_ENDED AT ". I use Contains rather than Equals because the marker probably ends with a timestamp, and earlier tests may have logged too if the console state is static.

The second test compares SDKVersion, ContactEmail and GithubURL as one array. That pins "4.6.2", the contact address and the GitHub link together, so a change to any of them is a deliberate one. No production code needs to change.